The interop callbacks for event arguments can only be followed by reading the helper classes they call. Each callback creates or resolves an object handle, and when something fails it reports the error to the session. The helpers behind those steps, on ObjectHandles and ClrSession, all have one-letter names such as A and B. The same name also covers unrelated overloads, so the doc comment on GetEventArgsHandle cannot say plainly what it relies on. The helpers should have names that describe what they do, so reviewers can check the error paths without reading each helper. Behaviour must not change.

Every UnmanagedCallersOnly entry point in this file works the same way. It looks up a ClrEventArgs from a native pointer and reads EventParams, EventArgs or the CLR object, or takes the ClrEventArgs itself. It wraps the result in a new handle and returns it. If anything throws, it calls ClrSession.A().A(exception) and returns IntPtr.Zero. The name A means four different things here. ObjectHandles.A(object) makes a handle. ObjectHandles.A<T>(ptr) gets the typed object back. ClrSession.A() returns the default session. A reader has to open each helper to learn which is which, and it is easy to confuse making a handle with reading one.

I am renaming the helpers to say what they do rather than wrapping them in new helpers. A wrapper would leave the unclear names in place and add one more layer to every callback. ObjectHandles.A(object) becomes CreateHandle. The generic ptr lookup becomes GetObject<T>. ObjectHandles.B<T> becomes Resolve<T>. ClrSession.A() becomes GetDefault(), and the error reporter becomes LogCallBackError. GetObject and Resolve must stay two separate methods. The comment on GetEventArgsHandle says it avoids the zero-handle and type checks in GetClrEventArgs. GetClrEventArgs throws ArgumentNullException itself, and it throws ArgumentException when GetObject returns null. Resolve probably handles a zero or wrongly typed pointer differently, so merging the two would change behaviour. That comment names ObjectHandles.B, so it has to change with the code.

These are shared helpers, so every caller has to be updated together or the build breaks. The decimal, exception and type-query callbacks use the same try/catch pattern. They also call BoolConverter.A and NativeStrings.A, and those overloads get descriptive names too: ToBool, ToNativeBool, ReadString and GetString. A few calls keep their short names for now, such as ClrSession.GetDefault().c(), B() and ClrSession.A(clrObjectId). I am leaving them alone so this stays a pure rename. The rest of the project still needs a check for any other caller of the old names.

A test should confirm that nothing changes. Each callback should still return a handle that resolves to the expected EventParams, EventArgs or CLR object. A bad or mismatched pointer should still be logged through the session and give IntPtr.Zero. GetEventArgsHandle should keep its own handling of a zero pointer, separate from GetClrEventArgs.